The popout sidebar fills its button list in two places, one for ingredients and one for machines, and each place has its own copy of the same work. That work makes enough buttons, shows and stacks the ones in use, hides the spare ones and sets the scroll length. Only the per-button setup differs. Because the layout lives twice, a fix to one list can easily miss the other. The layout should be written once and each list should keep only its own setup. The player should see no difference in how either list looks or behaves.

Today the ingredient path sorts its specs by ingredientNumber and calls AddButtons(ingredients.Count). AddButtons only creates buttons from backbone.CreatePopoutButton until there are enough, parenting them under scroller.contentContainer. Each caller then loops over every button in the pool. Buttons below the count are activated, placed at -i * BUTTON_HEIGHT and given their content, either SetIngredient with an Import callback or SetMachine with a PickMachine callback. Buttons past the count are deactivated. Each caller finally sets scroller.ContentLength to count * BUTTON_HEIGHT. Everything except the single Set call is duplicated.

I'll widen the helper so it owns the whole layout. It will be renamed ShowButtons and will take the count plus an Action<PopoutButton, int> that configures one button at one index. It needs `using System` for Action. I could have passed the spec lists in directly, but ingredients are DrugSpec and machines are EquipmentSpec, so that would mean generics or a shared interface. An index callback lets each caller look up its own list and build its own closure, and keeps the helper independent of the list type. The machine callback also needs the button itself, for button.uiItem, so the callback receives the button rather than each caller indexing buttons[i].

Ordering and captures matter. The set callback should run after the button is activated and positioned, because that is when the old code called SetIngredient and SetMachine. Each lambda copies the spec into a local inside the callback, so every Import or PickMachine closure captures its own spec and not a shared loop variable. The machine closure captures the button parameter, which is the correct pooled button for that index. Hiding still covers every button past the count, so shrinking from a long list to a short one behaves the same. A count of zero hides everything and sets ContentLength to 0.

A test should switch between the ingredient and machine lists with different sizes and check a few things. Exactly count buttons should be active. They should stack at multiples of BUTTON_HEIGHT. Extra pooled buttons should be hidden, and ContentLength should match. Clicking each button should import or pick the spec at its own index, not the last one. The dropdown and drug-button cleanups elsewhere are the same kind of deduplication and don't touch this class.